The console host can tap Buttons and Toggles, wait, show and quit, but it has no way to enter text. Screens such as the username entry wait on an InputField, so a player driving the game from the console cannot get past them. I want a console command that sets the text of an active input field by its path. The text may be empty, so that empty or rejected names can be tried. I also want `show` to list each input field with its current text, so a player can see what is there to fill in.

Today the host reads a line, splits off the first word as the command and hands the rest over as the argument. It knows tap, wait, show and quit, skips an empty line, and anything else prints the usage line. Tap finds a GameObject by path and presses its Button or Toggle. Show walks each active canvas, printing its texts and then a "tap" line for every interactable Button or Toggle. InputFields are neither, so they never appear in Show and nothing can set them. That leaves the username panel, and any other text entry, out of reach.

I'll add a "type" command next to tap, along with its usage text. Its argument is PATH TEXT, so I split it once on the first space. The path is a single token, and the text after it keeps its spaces, which matters because UsernameEntry rejects names with spaces and a test should be able to send one. If only a path is given, the text is empty. I refuse the command when the object is missing, has no InputField, or is not active in the hierarchy, the same active rule a player would face. Setting input.text stands in for keystrokes, and then I run one frame, as Tap does, so any listeners and later UI updates take effect before the next command. In Show I list each InputField as "type PATH (current text)". Unlike buttons I don't filter on interactable, so a disabled field still shows its contents.

A test should check a few things: typing into the username field changes the text that Show reports. A missing path, or a path with no InputField, prints "no input at". A name containing a space is passed through whole. The Scene side probably needs the popups to carry their real children, and it already adds named buttons, so whether the usernamePanel has an InputField at the expected path still needs a look.